The test suites each carry their own copy of the player's login steps. One copy does the tap on the login screen, the guest login, the role and entering the main menu; another repeats the same with its own waits and tap; a third keeps its own helpers for "wait until a request was sent and answered". The copies drift: they wait on different signals and give the role different settings. Plain boot, which waits only for the menu state, does not get there as a player does. I want one shared way to reach the login screen or the main menu with a role, so tests start from the same, player-like state.

Right now GameHost.Boot takes an optional condition and, when none is given, runs frames until the game state is MENU_STATE. That default is not how a player gets there: no guest login tap, no role on the server, no start button. Beside it, CoreJobs in the core login tests holds BootToLogin, Tap, Count, GuestLogin, GiveRole and EnterWithRole. The HeroItem tests' LogIn does its own version: it boots until FirstLoginPanel exists, waits a fixed 30 frames, clicks the VisitBtn through FirstLoginPanelLogic, sets the start hero tid, creates a role and calls LogicSrvSelectSend directly. It also keeps public Sent and Settle helpers.

The cause is just that the shared host has no notion of the login chain, so every suite grew one. I'll move those steps into GameHost itself: Login, an InState check, BootToLogin, Tap, GuestLogin, GiveRole, EnterWithRole, Count, Sent and Settle, all public and static. GameHost is the one thing every test file already uses, so this is the natural home rather than a new helper class. GuestLogin no longer needs the server argument, since it only taps and waits on Login.srvList.

The part that needs thought is Boot's default. If Boot with no condition calls EnterWithRole, and EnterWithRole calls BootToLogin, which calls Boot with a condition, there is no loop: the recursion only happens when until is null. So the null case returns EnterWithRole right away, before Reset, and the later call to Frames passes until through unchanged. Callers that gave a condition see no difference; callers that gave none now land in the menu as a guest with the role "Oldhand", with newbies at 2, and with the first CP_LOAD_TASK already sent. That is a behaviour change for such callers, and I think it's the wanted one, but any test relying on the old bare menu boot still needs a look.

EnterWithRole takes an optional setup action run after GiveRole and before the start tap, so suites can register replies or change the role on the server. HeroItem's LogIn then becomes EnterWithRole with a setup that registers the CP_LOAD_ITEM reply, sets newbies to 100 and chains its own setup. It used to set StartHeroTid before CreateRole; with setup running after GiveRole that can't happen at the same point, so whether the bag tests depend on the start hero tid still needs checking. The old LogIn also waited for CP_LOAD_ITEM explicitly; now it relies on EnterWithRole's wait for CP_LOAD_TASK and then its own wait on the bag count.

Sent in its shared form asserts the command was sent with a message naming the command, then settles; Settle sends a heart beat and waits until the server sees one more than before, then runs 10 spare frames. FindRoot becomes public, probably for other suites. The core login tests switch from CoreJobs to GameHost, keeping only ListenAlerts in CoreJobs.

Tests should pin down that the guest login ends with the single server player's uid matching Login.loginInfo.u_id, that entering with a role reaches MENU_STATE with exactly one CP_LOAD_TASK, and that the bag tests still see the registered items after the shared entry.